The shared edit-state and text-format enumerations in GeneralLibs have been renamed, and this examination-record form no longer compiles against them. It still uses the old edit-state names Copy and New and the old Number text format for its total fields. Its unqualified reference to Print.LinkTraCuu also needs to resolve to the clinic's own print helpers. The form should build again, start in the correct creating state whether or not a record is passed in, and show its three total-amount boxes formatted as money.

When the form loads, it sets the edit state to Copy if _HoSoKhamBenh was passed in and to New otherwise. The shared enumeration now has CreatingNew, Saved and Modifying instead. The base form's switch already sends the old Add and Copy to the same branch: print disabled and the save button labelled "&Lưu". So the copy and new distinction no longer exists, and I map both branches to CreatingNew. The if/else then does the same thing either way. The comment above it still talks about Copy state, so it needs a look and probably a rewrite.

The three total fields, txtTongTien, txtTongTienDongY and txtTongTienThuyCham, are formatted with TextFormatType.Number. They hold amounts of money, and the other forms are moving their totals to TextFormatType.Money. I use Money here too, so these boxes display amounts the same way the payment panels do.

The send-link button is wired through Print.LinkTraCuu.GanNutGuiBenhNhan. With using Prescription in scope, Print is probably ambiguous or resolves to the wrong namespace. The form does not appear to need anything else from Prescription, though I should check that before dropping the using directive. I also write the call in full as ClinicManagement.Print.LinkTraCuu, matching the sibling form, so the name resolves no matter what other usings bring in. The lambda stays as it is. It reads _HoSoKhamBenh when the button is used, so it returns the record's ID, or Guid.Empty if there is no record yet.

A test should open the form with and without a record and check that it lands in CreatingNew, with print disabled, in both cases. It should also check that the totals render with money formatting and that the link button still sends the current record ID.